Our repository read methods, such as getProductosDetalle, swallow every exception and return whatever rows were read before the failure. A caller cannot tell a failed or truncated read from a complete one, and an empty list may mean either an empty table or a broken connection. Failures should reach the caller as exceptions, so an empty list reliably means no rows.

Right now getProductosDetalle builds its list before the try block. It reads the productos rows into ExpandoObjects and, in the catch, logs only ex.Message and returns the list. A failure at Open, at ExecuteReader or at any column read mid-loop therefore comes back as a partial or empty list. The same pattern of returning the pre-built list from the catch appears in the other repository methods: another getProductosDetalle, getGrupos, getProductos, getChequesDet and getChequesTmpPagos. I could return null or add an error flag, but that changes every signature and pushes checks onto callers. Rethrowing with a bare throw keeps the logging, preserves the original stack trace, and leaves the success path unchanged. An empty table still gives an empty list, never null.

The catch keeps the logs.Error call and replaces the return with throw. The doc comments and inline comments that describe the partial-list behaviour need rewriting in every method I touch. Callers that relied on getting a list back probably need a look, because they will now see exceptions. A test should pin down two things: an empty table yields an empty list, and a failure partway through the read throws rather than returning the rows gathered so far.